The constant that names where custom presets are stored is called a "file name", yet its own doc comment says presets live in a folder with one JSON file per preset. The settings manager has the reverse problem: a field called a directory actually holds the settings file path. Rename both so the names match what they point to, with no change in behaviour.

Today IpcTransport.PresetsFileName has the value "Presets", and its summary describes a folder holding one JSON file per custom preset. Every PresetManager constructor call combines the app directory with this constant, including the worker, the test harness and the command handler tests. SettingsManager is mirrored: its field _settingsDir is built by combining the directory with SettingsFileName, and then File.Exists, ReadAllText and WriteAllText are called on it. Both names mislead the reader about whether a value is a file or a directory. I could fix this with comments alone, but comments cannot stop callers from misreading the names. Renaming to PresetsFolderName and _settingsPath is cheap and makes each name say what it holds.

The constant's value stays "Presets", so the on-disk layout and existing user data are unaffected. Because it is a public const, every reference has to be updated or the build fails; that includes the restart and deletion checks in the preset test. No new behaviour needs a test. The existing preset-persistence test, which builds a fresh PresetManager on the same folder, should keep passing as it is.